The annual income screen (DIRF / Cédula C) can list the yearly totals per CPF, export them to Excel and print the income statements. It cannot produce the DIRF declaration file itself. Today someone has to retype the same figures month by month into the Receita's program. I want a button on that screen that writes the declaration for the exercise following the chosen calendar year, in the official '|' separated layout. Each beneficiary in the grid gets their monthly taxable income, official pension contribution, alimony and withheld tax, plus the 13th salary. The file should then import directly.

The screen fills FTblDirf through gerDirfNew with one row per CPF holding yearly totals. It then offers btnExcel and the printed statements. The DIRF file needs each value split by month, with a separate 13th-salary slot. Yearly totals cannot be broken down afterwards, so the grid alone is not enough to write the file.

I'll write a second query over ITENS_RESUMO joined to RESUMO_FOLHA, TIPO_EVENTO, FOLHA, SERVI_VINCU and SERVIDOR. It is limited to payrolls dated from 01/01 to 31/12 of the year, and accumulates into a 4×13 array per CPF. The classification follows the same event-link idea the class comment attributes to Relatorio.impCedulaC, though I should still check the codes against it:
- Credits ('V') count as income when the link is 11 or APLIC_IRRF is 1.
- Links 8 and 27 count as INSS.
- Link 6 counts as alimony.
- Links 10 and 50 count as IRRF.
A payroll of kind 3, or a link of 11, goes to index 12, the 13th salary. I key the dictionary by Funcao.soNumero of CPF_SERVI. I then look it up with the grid's CPF column, so that column must hold digits only; that still needs a look at gerDirfNew.

For the output I iterate the grid rather than the dictionary, sorted by CPF. That way the file contains exactly the beneficiaries the user sees. A grid CPF without monthly items is skipped. The header carries exercise year+1, calendar year, "N" for an original declaration, and a layout identifier. I pick the identifier by year in a small helper: values up to 2014, one each for 2015 and 2016, and a default after that.

RESPO is the institution's HR chief. I load the Servidor by inst.MatChefRH and use its CPF and name. The institution's phone is split into area code and the last 8 digits, and the whole number is used when it is 8 digits or shorter. DECPJ uses the CNPJ, the name and the responsible's CPF. IDREC is fixed at 0561 for wages. For each beneficiary, a BPFDEC line is followed by RTRT, RTPO, RTPA and RTIRF lines. Each has 13 fields in cents, left empty when not positive. A register line is written only if at least one month has a value, and the file ends with FIMDirf. Names go through a helper that:
- removes accents,
- converts to upper case,
- replaces '|' with a space,
- truncates to 60 characters (150 for the company).
The file is written in ISO-8859-1.

The click handler reuses btnGerar_Click when the grid is empty. If there is still nothing, it shows "Não existe movimentação no exercício!" and stops. Otherwise it offers a SaveFileDialog defaulting to DIRF<year+1>.txt and confirms with "Arquivo da DIRF gerado: " plus the path. The designer needs the new btnArqDirf button in panel1 wired to this handler. I'll also extend the class summary to mention the declaration file.

A test should set edtExercicio to 2014 and invoke btnArqDirf_Click against the test database. It should then assert:
- the confirmation message appears,
- the first line starts with "Dirf|2015|2014|N||",
- the RESPO line carries the HR chief's CPF and accent-free name,
- DECPJ carries the CNPJ, the institution name, "2" and the responsible's CPF.
Ideally it also checks a beneficiary's month value in cents in the right column, and that empty months stay empty.